Setting the ship's current gear to one more than a step away enables the gear next to the old one instead of the chosen gear. Any gear should be settable directly, such as when resetting or jumping gears, with exactly that gear enabled.

Today the CurrentGear setter disables the old gear. It then enables NextGear or PreviousGear, depending on whether the new value is above or below m_currentGear, and only after that updates the index. Because those properties still read the old index, the setter always enables the neighbour of the old gear. The comment admits this works only because SwitchGears moves one step at a time. Any caller that jumps two or more gears ends up with the wrong gear enabled.

I will disable the old gear, assign m_currentGear, and enable CurrentGear. That fixes the jump case without special-casing direction. The old code null-checked the neighbouring gear before enabling it. The new code has no such check, so I need to look at whether the guard before this point, or the callers, keep the value in range. A test should jump from the first gear to the third and check that only the third is enabled. It should also check that single steps up and down still behave.